Company logos don't show up on printed reports. The logo-sync code writes the downloaded file into the settings folder, but the report base class looks for it in the tenant files folder. The file-existence check then fails and the report prints with no logo. Reports should find the logo where it was actually stored. The multi-line text helper should also be callable without giving a line increment each time.

The report base class picks a logo through CompanyLogoManager.GetCompanyLogo, using the branch id when printBranchLogo is set. It then builds the file path with PathUtility.GetAbsolutePath(DocumentPaths.TenantFiles, log.FilePath) and loads it only if PathUtility.FileExists. The test for the logo manager reads the stored logo back from DocumentPaths.Settings, so the download side writes to the settings folder. The two folders disagree, FileExists returns false, and the logo is quietly skipped. I'll switch the lookup to DocumentPaths.Settings instead of changing where downloads go, because the session file and the other cached settings already live there. A report test should put a logo in the settings folder and check that the image loader gets called for that path.

While I'm in this file, DrawTextMultiLine has no default for increment. I'll give it 0.12 so callers can leave it out, though I still need to confirm that 0.12 matches the spacing the existing callers pass. The HtmlAgilityPack using looks unused, so I'll drop it, provided the file still compiles without it.